The snowboarding game is written against an older XNA graphics API that the current framework no longer provides. Texture construction and sampler filtering in this screen, as in the other screens, no longer compile. Port it so it builds again on the newer framework, with the pixel font still drawn crisp and unblurred.

Today this screen makes its 2x2 white _BackTex with the old Texture2D constructor, which takes a mip level count of 1 and TextureUsage.None. After _Font.begin it sets GraphicsDevice.SamplerStates[0].MagFilter to TextureFilter.Point so the scaled bitmap font stays sharp. The newer framework drops TextureUsage and makes sampler states immutable objects. So the texture becomes Texture2D(device, 2, 2, false, SurfaceFormat.Color), where false means no mipmaps, and the filter is set by assigning SamplerState.PointClamp to slot 0.

PointClamp also changes minification and addressing to point and clamp, not just magnification. For enlarged glyphs this should look the same, but I should check that the font texture never relies on wrapping. The assignment must still come after _Font.begin, since begin probably resets states. Other screens, the music player and the main game code need the same edits, along with their render target, BasicEffect and MediaPlayer event signature. A test should confirm the build succeeds and the event text renders sharp with its black shadow.